When BuildPropertiesForType walks a type's properties, a leaf state set on one property's attribute leaks into every later sibling in the same loop. Siblings that carry no state of their own then get the wrong active or inactive leaf label. Each property should use its own state, falling back only to the state inherited from its parent, so door property labels come out right.

Inside the loop over properties, I take customAttribute.CurrentLeafState and fall back to the leafState parameter by assigning the result back into leafState itself. Because that parameter is shared across iterations, once any property declares a state, every later sibling without one inherits it instead of the parent's value. The comment even warns about this. That state then drives two things: the leafState passed down when recursing into a complex property's children, and the choice between ActiveLeafLabel and InactiveLeafLabel for a leaf. So a sibling's label, and the labels of a later complex sibling's whole subtree, depend on property order.

The fix is to compute a per-iteration local, currentLeafState, from the attribute's state or the inherited one. I use it both for the recursive BuildPropertiesForType call and for the HasValue check and label selection, and leave the parameter untouched. I could instead save and restore the parameter around each iteration, but a local is simpler and plainly scoped. The stale comment about siblings has to go. A test should build a type where the first property sets ActiveLeaf and a later sibling sets nothing, with no inherited state. It should check that the sibling does not get the active label. It should also check that a complex child still receives its parent's state.